When a facility row has a NULL in Is_Audit_Trail_Required or Is_Audit_From_Null_Transaction, reading the facility's audit settings breaks instead of treating the missing value as "off". A NULL in either flag should simply mean false, so facilities with unset audit columns keep working and the code behaves as its comment promises.

Right now blnIsAudit and blnIsTransition come from calling Convert.ToInt32 on the first row's Is_Audit_Trail_Required and Is_Audit_From_Null_Transaction values and comparing the result to 1. The comment says a DBNull makes Convert.ToInt32 return 0, but that's not how it works: Convert.ToInt32 on DBNull.Value throws InvalidCastException. It only returns 0 for a plain null reference. So a NULL in either column makes this lookup throw rather than yield false, and blnIsAuditTrailRequired and blnIsAuditFromNullTransition are never assigned from that row.

I'll check each value with "is DBNull" before converting, letting && short-circuit so Convert.ToInt32 never sees DBNull. The rule that only exactly 1 means true stays as it is, and I'll reword the comment so it no longer claims a conversion to 0. Wrapping the whole thing in a try/catch would also hide real type errors, so an explicit check is cleaner. The ?: binds looser than &&, so the result stays correct. A test should cover NULL, 0, 1 and a value like 2 for each column independently, with NULL and 2 giving false.